The private backing field in the `ManagedStringRef` struct is named `_ManagedStringRef`, with a capital letter after the underscore. This breaks the usual convention for private fields, which is an underscore followed by a lowercase letter. It also reads almost the same as the type name. The field should follow the convention so the interop data types stay consistent and easy to read, with no change in behavior.

`ManagedStringRef` is a readonly struct that wraps a single `long`. Its equality, the `==` and `!=` operators, `GetHashCode` and `ToString` all go through the private field `_ManagedStringRef`. The only problem is the name. A leading underscore with an uppercase letter sits apart from the normal camelCase style for private fields. Inside the struct it also looks like a reference to the type itself. I will rename it to `_managedStringRef`. The constructor parameter is already `managedStringRef`, and assignment through the underscore form stays unambiguous.

The field is private, so only the members of this struct touch it: the constructor, the typed `Equals` overload, the two operators, `GetHashCode` and `ToString`. All of them need to switch over together. The public surface and the struct layout stay the same, since it is still one `long`, so interop marshalling is unaffected. Other interop data structs probably use the same capitalized pattern and may need the same rename; that still needs a look. The rename changes no behavior, so a compile check plus any existing equality and hash tests should be enough.